When I pick a preset in the create-table dialog, open the preset editor and press Cancel, the dialog no longer has my preset selected. The table then gets built with the wrong preset. Cancel should leave the preset I had chosen selected.

In the edit handler I pass comboBoxPreset.Text to EditTable as m_cSelXMLNode and show the form. Then I call Functions.RefreshTableList(comboBoxPreset), and on a non-OK result I look up comboBoxPreset.Text again. That lookup happens after the refresh. The refresh probably clears and refills the combo, so Text no longer holds the preset the user chose. FindStringExact then finds something else, or nothing, and the selection drifts. The fix is to save the chosen text in a local before the dialog opens. I use that local both as the editor's input and as the fallback when the editor is cancelled. The OK path still uses m_cSelXMLNode.

I could make RefreshTableList keep the selection itself. But it is a shared helper and probably has other callers, so I keep the change local to this handler.

If the preset was removed in the editor, the index comes back as -1 and the selection is left alone, as it is now.

The test should add a second catalog entry, "Yard". It selects that entry, opens the editor and cancels it from Application.Idle, then creates a table. It should assert that SWTABLE_PRESET is "Yard".